The grid control swallows some ordinary keys, such as M, as if they were Enter, so those keystrokes never reach the grid. Only Return, with or without modifiers like Shift, should be swallowed. Every other key should behave normally.

ProcessDataGridViewKey tests `(e.KeyData & Keys.Return) == Keys.Return`. Keys.Return is not a single flag; it is the value 13, which has three bits set. Any key code that contains those bits passes the test. Keys.M is one of them, because 77 contains all three bits of 13. So the handler suppresses the key press and returns true for M, and the grid never sees it. The existing comment already admits that other keys can match.

The fix is to mask KeyData with Keys.KeyCode and compare the result for equality with Keys.Return. The modifier bits then drop out, so Shift+Enter is still swallowed, which the grid needs to keep doing. Checking `e.KeyCode` would work too, but the mask keeps the same shape as the current line. Swallowing only plain Return is wrong, because modified Enter still has to be stopped from beeping or moving to the next row. The comment needs rewording to match the new behaviour. A test should subclass the grid, call ProcessDataGridViewKey, and check SuppressKeyPress. It should be true for Shift|Return and false for M.